The centre surface code no longer builds against the current Galritra shared library. Several names it relies on have changed: the state-variable ID namespace, the USB import/export object types, the selected-project state variable, and the menu-extension factory for the CDC 5 console. The code needs to compile again against the library as it is now, with unchanged behaviour. That covers USB file import, project delete and duplicate, show rename, surface brightness and the menu extension buttons. Until it builds, the console application cannot be produced at all.

Right now this file imports `Galritra.Objects.StateVariablesIds.StateVariableIDs` as a namespace. It builds the USB import type from `UsbImportExport.ObjectTypes.Projects` or `.Shows`. It writes the selected project through `CentreSurfaceDeviceIDs.SelectedProject`. It creates its menu extension with `MenuExtensionDALRIVIK5.Factory(this)`. Each of those names is out of step with the shared library, so the file stops compiling. The logic around them is fine. Only the identifiers are stale.

The cause is a reorganisation in the library. `StateVariableIDs` now appears to be a type inside the `Galritra.Objects.StateVariablesIds` namespace, not a namespace of its own. A sibling file already reaches it with `using static Galritra.Objects.StateVariablesIds.StateVariableIDs`. So the import here has to point at `Galritra.Objects.StateVariablesIds`, and the existing `StateVariableIDs.CentreSurfaceDeviceIDs...` qualifications then resolve through the type. The object-type enum now uses singular members, `Project` and `Show`. The selected-project ID is now `SELECTED_PROJECT`. The menu extension for this console is now `MenuExtensionCDC5`, which matches the `CDC5` console-type naming used elsewhere.

I'm updating the call sites directly. I'm not adding aliases or compatibility shims in the library. Shims would keep two sets of names alive, and the other projects are already moving to the new ones. While I'm in these methods, I'll drop the redundant `this.` qualifier on `BuildProjectsList()` and `SetSurfaceBrightness(...)`. That is purely cosmetic and does not change which member gets called. The `this.MenuEx` assignment can stay as it is.

Some behaviour has to hold exactly. The FileType check stays a case-sensitive comparison with "P". Only "P" yields a project import, and anything else, including a lowercase "p", is treated as a show, as the existing comment says. After a project delete, the selected project is still reset to the value of `ActiveProject`. After a duplicate, the selected project still becomes `CopyFolderName`. A show rename still refreshes the selected project's show list before the active project's list. I keep `ProjectsList` and `ActiveProject` as they are, assuming they survived the rename. That assumption still needs a check against the library, because if they were renamed too, this file will fail in the same way.

Other parts of the solution need matching updates. In the centre surface, `ShowName` becomes `ShowNameSV`, and the solo-mode command now goes through `SolosVM.Factory()`. The console-type check becomes `eCDC_ConsoleType.CDC5`, and a large set of stale using directives has to be pruned. The auto surface view model moves from `ActiveProjectName`, `SelectedProjectName` and `ActiveShowName` to `ProjectActiveName`, `ProjectSelectedName` and `ShowActiveName`. Any remaining reference to `SelectedProject` or the DALRIVIK menu extension elsewhere in the project probably needs the same treatment, and a solution-wide search should catch it.

The main check is a clean build. After that, tests should pin down the following. A USB file entry with FileType "P" maps to `ObjectTypes.Project`, and both "S" and "p" map to `ObjectTypes.Show`. After deleting a project, the selected-project state variable equals the active project. After duplicating, it equals the new folder name, and the projects list is rebuilt. On a CDC 5 console, the menu extension buttons are created and shown.